The overlap-query methods in the QueryComponent partial class carry custom `<x key=...>` XML doc tags that restate the assembly, class and method name of the member they sit on. They add no information a reader or IntelliSense can use, duplicate the method names, and go stale whenever a method is renamed or moved. These tags should be gone from every method in the FF + HC, MCL/UCL/Tinnitus and AC/BC overlap queries, leaving the real documentation, comments and method behaviour exactly as they are.

Each public static method in this part of QueryComponent has a one-line XML doc element of the form `<x key="Name">Assembly=EvnoVik; Class=EvnoVik.Queries.QueryComponent; Method=Name</x>` just above its signature. The affected methods are GetFFHearConditionAndFFPointsInTheSameLocation, GetBlackFFAndColoredFFInTheSameLocation, MarkBlackFFColoredFFOverlapType, GetTwoSideFFPointsInTheSameLocation, MarkFFPointsOverlapType, MarkFFHearConditionFFOverlapType, MarkTwoColoredFFFromBothSideOverlapType, MarkMclUclTinnBlackSymColoredSymOverlapType, GetMclUclTinnBlackSymAndColoredSymInTheSameLocation, GetMclUclTinnTwoSidePointsInTheSameLocation and GetACBCPointsInTheSameLocation. In some places the tag sits at the end of a proper `<param>`/`<returns>` block. In others it is the only triple-slash line under ordinary `//` comments.

The key and the Method value always equal the member name, and the assembly and class are fixed strings. Everything the tag says can be derived from where it sits. `x` is not a standard C# documentation element, so compilers and IDEs ignore it. Any tooling that still reads it needs a look across the project before I delete the tags. Without such a consumer, the tags are only a maintenance cost: a rename leaves a wrong key behind.

The simplest clean fix is to delete those lines outright. I don't want to turn them into `<summary>` text. That would mean inventing documentation, and for the methods that only have `//` comments it would blur what is informal commentary and what is published docs. I also don't want to keep the tags and try to keep them in sync, because that is the problem being removed. Everything else stays untouched: existing `<param>`, `<returns>`, `hasBoth` notes, the `//` explanations about search and overlap, and the inline comments inside bodies such as the FirstOrDefault default-pair note and the "Order matters" note.

A few edge cases need care. Where a doc block ends with the tag, removing it must leave the block well-formed so no stray or unclosed element remains. Where the tag was the only `///` line, removing it leaves the method with no XML doc at all. That is fine, though it could produce missing-comment warnings if the project enforces XML docs on public members. The build settings are worth checking for that. Signatures, `out bool hasBoth` parameters and method bodies must not change at all.

Nothing else in this file needs to change. Other partial parts of QueryComponent, or other classes, probably carry the same tag pattern. A project-wide search for `<x key=` would show whether the cleanup should go further, but that is a separate decision from this file.

No behavioural test is needed, since only comments change. The check is that the project still builds without new documentation warnings, and that the existing overlap tests still pass unchanged. Those tests cover the Mark*OverlapType and Get*InTheSameLocation methods, including the `hasBoth` outputs. A quick grep confirming no `<x key=` remains in the file gives a simple way to verify it.